The save and load code for idle time and chest timers is harder to read than it needs to be. One local is named as if it held a string when it holds a long, and the chest timer code keeps throwaway locals. I want it tidied with no change to what gets saved or restored.

In LoadData, the idle-time block reads "SaveDateTime" from PlayerPrefs and converts it with Convert.ToInt64 into a variable called tempString. That value is a long passed to DateTime.FromBinary, so the name misleads anyone reading it. I'll rename it to say it is the saved binary date. The try block and the IdleSeconds calculation stay as they are.

The chest loop reads "ChestCurrentTimer_" + i into a local float and passes it to CalculateIdleProgress. SaveData does the reverse, copying next.currentTime into a local just to write it. In SaveData I'll pass next.currentTime straight to SetFloat. In LoadData I'll pass next.currentTime instead of re-reading the pref. That is only equivalent if next.currentTime already holds the restored timer at that point in the loop. It probably does, but I still need to check that it is assigned from "ChestCurrentTimer_" + i earlier in the same pass. If it isn't, the pref read has to stay. A test should save a chest that has started, with a known timer, reload it after some idle time, and confirm the progress matches what it was before this cleanup.